Clearing unsaved rows from a grid's data source throws an invalid cast exception when the id property is not an int, for example a long, short or nullable id. The cleanup should skip such rows instead of crashing, so screens with non-int ids keep working.

The current code finds the id property by name through reflection, then filters the data source with a lambda that unboxes the value straight to int and compares it with 0. Unboxing only works when the boxed value is exactly an int. A long, short, or decimal id throws InvalidCastException. A null from an unset nullable id throws NullReferenceException. The cleanup aborts in both cases. A try/catch around the cast would be heavy inside a Where, and converting with Convert.ToInt32 would quietly treat other numeric types as ids. I'd rather compare the boxed value with object.Equals against a boxed 0. That is true only when the value is an int 0; anything else, including null, simply doesn't match.

The tradeoff is that non-int ids never count as unsaved, so those rows stay in the list. The comment has to say this. A test should pin it down: int 0 rows are removed, nonzero ints stay, and long ids or null values cause no exception and remove nothing.